The element-wise reciprocal helper for plain double arrays in the Matrix_Lib namespace names its one-dimensional result buffer as if it were a matrix. That misleads anyone reading or maintaining it. Rename the local so it reads as a vector, with behaviour left exactly as it is.

The method takes a double array Vect and sets ub1 to its upper bound plus one. It allocates a result array of that length and fills each slot with 1.0 / Vect[Row]. If that division throws, the catch block stores Double.PositiveInfinity instead. The array is then returned. The local holding the result is called tempMatrix, even though it is a flat double[] built from a vector. The overload just below it works on the Vector type, so the name is probably a leftover from copying a matrix version. It makes the code look as if it builds something two-dimensional.

I rename the local to tempVect throughout: the declaration, the assignments in the try and the catch, and the return. This is purely local, so no callers or signatures change and nothing else needs editing. The loop bounds, the division and the fallback value all stay the same, so existing tests should pass unchanged. No new test is needed beyond confirming it still compiles.